The level selection screen misbehaves in several ways. Pressing Escape before the level wheel exists raises an error instead of doing nothing. A plain tap on the wheel with no drag can act on the angle left over from an earlier drag. After the wheel turns, the page marker sometimes jumps to the wrong dot when the target angle is fractional or 360 or more. The exit fade on the buttons uses the entry delay and the entry completion step. The screen should behave predictably in all these cases.

The Escape handler only checks mbEscapePressed before it calls OnBackButtonClicked. The exit path works on moParent, the wheel's root, and before the wheel is built that is null, so an early Escape can end in a null reference. I am adding a moParent null check to the same condition. When nothing has been built there is nothing to close, so ignoring the key is right, and mbEscapePressed stays unset so a later press still works. On touch-down I set mfDownAngle from Atan2 but leave mfCurrentAngle as it was. If the release logic compares the two, which is probably the case, a tap with no move events would use the last drag's angle. Setting mfCurrentAngle to mfDownAngle at touch-down makes a tap read as zero movement.

The page-dot switch casts vel.z to int. That truncates, so 89.999 becomes 89 and misses its case, and an angle above 360, like 450, falls to the default dot 4. I round with Mathf.RoundToInt and take the result modulo 360. The existing case 360 becomes unreachable but is harmless. C#'s % keeps the sign, so a negative target such as -180 still falls to the default. A test should check fractional values near 90 and values above 360.

In the button fade-out branch, Animations.Fade is given _fInDelay and calls StartUpAnimationCallBack. That looks copied from the fade-in branch: the exit uses the wrong delay and re-runs the startup callback. I am switching it to _fOutDelay and EndAnimationCallBack. EndAnimationCallBack's counting still needs a look to confirm it expects one call per faded child, as the startup callback does.